The survival tests depend on when and how they are run. Only one test moves the game's clock to a day without a boss fight, and it picks that day counting from today's real date. So the levels it plays change from day to day. The enemy fights also use unseeded random numbers. As a result, a run can pass today and fail tomorrow. Every survival test should start on a fixed, known day with no boss level, and its random outcomes should be repeatable on every run.

Right now BootToMainMenu marks the tutorial complete, saves, restarts and boots. It never touches the clock or the random seed. One test, APlayedRunChainsTheDaysLevelsKeepsItsScoreAndGivesTheCompletionPrize, then searches the next 30 days from DateTime.UtcNow for the first day whose SurvivalLevels.GetSurvivalLevels list holds nothing with "Boss" in its name. It writes that offset as "ticksOffset", then restarts and boots a second time. The day it lands on moves with the wall clock, so the levels under test differ between days. Other survival tests run on whatever today happens to be, and UnityEngine.Random is left in whatever state the boot leaves it in.

I'll move the day choice into BootToMainMenu so every test shares it. The search starts from a fixed anchor, 10 December 2026 at noon UTC. Because "ticksOffset" stores a difference from now, I'll store the anchor day minus DateTime.UtcNow. That way the game's unbiased time lands on the fixed day whenever the tests run. Setting the pref before the existing save and restart means the second restart and boot in the test are no longer needed. The 30-day window still applies, and First will throw if no boss-free day exists in it. That failure is loud, and it is the right outcome. Seeding with UnityEngine.Random.InitState(1) after the final boot keeps boot-time randomness from consuming the seed. It probably covers fight outcomes only if the enemy code draws from UnityEngine.Random, which still needs a look.

The test that read the day through RJUnbiasedTime.UtcNow keeps doing so, so its expectations follow the fixed day. Running it twice should give identical levels and results.